Some private backing fields in the Oscova settings classes have names that do not match the public properties they serve. MainUserId is stored in a field named for a "default" user, and CheckIntentNames is stored in a field named for an intent "path". Readers are led to think these fields mean something other than the properties. The fields should be renamed to match their properties, with no change to public names, property-change notifications or behavior. This keeps the code easy to follow and stops later edits from going wrong because of the names.

In this configuration class, each public property is a thin wrapper over a private field and raises OnPropertyChanged with nameof the property. Two of the pairs are out of step. MainUserId reads and writes defaultUserID, and CheckIntentNames reads and writes checkIntentPath. The names probably go back to an earlier idea of what these settings meant. A maintainer who sees defaultUserID will likely go looking for a "default user" concept, and checkIntentPath suggests path validation, not name checking. Neither matches the public API.

I will rename the fields to mainUserID and checkIntentNames and point the getters and setters at the new names. I leave the public properties alone, because they are the part callers and any serialization probably depend on. Renaming those would be a breaking change, and the confusion sits in the fields anyway. The notifications already use nameof on the property, so their strings stay as they are. I am making the same kind of cleanup in sibling classes as part of this change. In IntentResult, the misspelled _interpration becomes _interpretation. In the score configuration, _maxEntityScore becomes _maxIntentScore, since it backs MaxIntentScore.

The fields are private, so any references elsewhere in the class still need a search and update, for example in a constructor or copy logic. Reflection or serializers that key on field names rather than properties would also need a look. A test should set each renamed property, confirm it reads back the same value, and confirm PropertyChanged fires with the unchanged property name.